The QLink roll-info input modes have been renamed in the shared enum, so the roll-info comparison code still refers to the old "not defined" and "AB" modes and no longer builds. Roll matching must keep working as before: barcode mode compares barcodes, text-entry mode compares order, article and roll number, and an unset mode never matches.

Equals(IRollInfoInput) and GetHashCode branch on m_QLinkSettings.RollInfoInputMode. Today Equals returns false when the mode is QLinkExpressionInputMode.NotDefined. In Barcode mode it compares Barcode. In AB mode it compares OrderID, ArticleID and RollNumber. GetHashCode mirrors this: in Barcode mode it mixes in Barcode, in AB mode it mixes in RollNumber, and otherwise it falls back to the reference hash, which fits Equals returning false. The enum now names the unset mode None and the manual-entry mode Text. Barcode keeps its name. Other enums in the project are being renamed the same way, for example in RollState, RollTicketUsage and MemberSerializationOptions.

I map each old name to its new one and change nothing in the logic. Equals and GetHashCode must stay in step, so AB becomes Text in both. I should search the rest of the project for any leftover NotDefined or AB uses, since more files are changing. A test should pin down three things. Barcode mode matches on barcode only. Text mode matches on all three IDs and hashes by RollNumber. None mode never reports equality.